In the main menu, the code that sizes the 800x480 background has its width and height variables named the wrong way round. This makes the rect hard to read and easy to break. The names should match what each value holds, and the drawn background must not change.

Right now `fHeight` starts as `persistence.sheight*800/480`, which is the width the background needs at full screen height. If that is less than `persistence.swidth`, it becomes the screen width and `fWidth` becomes that times 480/800. Otherwise `fWidth` takes the screen height. `bgRect` then passes `fHeight` as the width and `fWidth` as the height, so the drawn result is correct and only the names are misleading. The existing comment about a negative x offset centring a wider image only makes sense if you mentally swap them. The splash screen does the same calculation and now calls its values `renderWidth` and `renderHeight`. I want the menu to read the same way.

I'll only swap the two names throughout this block. I won't restructure the branch or switch to integer maths as the splash does. Either of those could shift the rect by rounding, and this should be a pure rename. To check it, I'd compare `bgRect` before and after for two cases: a screen wider than 800:480, where the width is filled and the height is scaled, and a narrower screen, where the full height is used and x is negative. The `tutorialGroup` rect is unaffected.